Several test classes register pooled prefabs with an ObjectPoolManager by hand, each repeating three lines: create a PooledObjectData, set its prefab, add a PooledObject entry to pooledObjectsList. The copies drift, for example in whether amountToPool is set at all. I want every test to register a pooled prefab in one consistent call with an explicit pool size, so the setup reads clearly and stays in sync.

In TwitchTests the avatar setup and the speech bubble setup each build a PooledObjectData, assign its prefab, and append a new PooledObject to pooledObjectsList, leaving amountToPool unset. MusicTests and MinigameTests repeat the same thing with explicit counts, and MinigameTests even keeps a local Pool function. I'll add one shared helper, GameScene.Pooled(manager, prefab, count), which returns the data, and call it everywhere. A local helper per class is what the marble-race code hints at, but one helper stops the copies from drifting.

In TwitchTests I'll pass 5 for both the avatar and the bubble. Today amountToPool is left at its default there, so I need to check that the default and the pool's growth behaviour still fit what these tests expect. The speech bubble still assigns the returned data to both thisPooledObject and speechBubblePooledObject, so the bubble keeps returning to the same pool entry. Callers that now pass 0 or 1 must keep those sizes. The tests for avatars spawning on chat and for speech bubbles should still pass unchanged, because the only difference is the pool size I pass in.